Experience rewards for maniac hits and catches are hard-coded as 50 in the action handler, and the end-of-match summary repeats the same literals. The live grant and the summary can therefore drift apart. The amounts should be defined in one place so tuning stays consistent.

Right now the hit case sends a flat 50 through player.expStream.Send and increments RewardsController.maniakHitCount. The catch case does the same with maniakCatchCount. The recalculation in RewardsController separately multiplies those counts by 50. Heal and free rewards, kills and generators also use their own literals. Door rewards already go through expForManiakDoor, so the fix is to follow that pattern and give RewardsController named values for hit, catch, killed, generator, heal and free. Every site then reads the same value.

I'm keeping the values in RewardsController rather than putting per-file constants in the action class, because the summary and the live stream both need them. The powered-hit path re-enters as a plain hit, and the comment says exp is counted once, so that behavior shouldn't change. A test should check that one hit and one catch each stream exactly the configured value. It should also check that Recalculate's total equals counts times those same values.